The end-to-end battle test in BattleTests only goes from the campaign hub straight into the missions list and then plays the battle. It never opens the hub's news or leaderboard tabs, and it never opens the in-game settings. That leaves regressions in those screens uncaught. The test set-up also relies on defaults for the map's pickup spawn range and the mission's time of day, so a change in those defaults could quietly alter how the test battle runs. I want the test to visit the hub tabs and the settings panel, and to pin those set-up values.

Right now the flow test runs CampaignPanel.Init, finds the MissionPanel, and clicks the first mission. After the intro it continues with GameUI.ActionContinue and loops turns until GameOver. The scene set-up adds a bare Map component and builds MissionData with only locationId and scenarioType set. So the pickup spawn range and the scenario time come from whatever defaults those types have. Pickups and loot collection are now under test elsewhere, so I want the full battle to spawn pickups over a known range. I'm setting pickupSpawnRange to 8f and time to ScenarioTime.Middle so the run doesn't shift when the defaults change.

For the hub, I'll drive it through the CampaignPanel's selectButtons with real button clicks, not by calling panel methods directly, so the wiring gets tested too. My assumption is that index 1 is news, 2 is leaderboards and 0 is back to missions; I still need to check that order against the panel. The news panel should be active right after the click. The leaderboard panel may fetch data or animate, so I'll call Engine.RunUntilIdle before asserting it is active. I'll settle again after going back to missions so the MissionPanel lookup and its button count assertion against MISSION_COUNT see a stable state.

After the intro I'll run GameUI.OpenSettings and assert that a SettingsPanel exists. One thing to check is whether an open settings panel blocks or pauses the turn loop that follows; if it does, the test has to close it first. The test should pin down that each tab click shows its panel, that settings opens during a battle, and that the battle still reaches GameOver within the 200-turn limit.